The singleton wrapper for BSPassByTargetTriggerModifierInterface, like its siblings for BSMusicManager, BGSStoryTeller, BGSStoryManager, BGSImpactManager and others, names its game types with a bare `global::` prefix. Those types live under the NetScriptFramework.SkyrimSE namespace, not at global scope. As a result the base-interface list and the type checks do not point at the real framework types, and the unqualified `Main` lookup can pick up the wrong type. These wrappers need to refer unambiguously to the framework's own types so that they build and cast correctly.

The wrapper `impl_152c_...` derives from `NetScriptFramework.MemoryObject` and implements three closed generic interfaces: `BSTSingletonSDM`, `BSTSingletonSDMBase` and `BSTSDMTraits`. All three are parameterised over the singleton type. In the base list, each type argument is written as `global::BSPassByTargetTriggerModifierInterface`. In the type-dispatch method, the outer generic is written as `global::BSTSingletonSDM<...>` and so on. `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(5420)`. The dispatch compares `typeof(T)` against each of the three interfaces and sets `type` to zero on a match. If nothing matches, it stays null.

The problem is the meaning of `global::`. It anchors lookup at the root namespace. The singleton class and the generic interfaces are, as far as I can tell, declared in `NetScriptFramework.SkyrimSE`, so `global::BSPassByTargetTriggerModifierInterface` names a type that probably does not exist there. The compiler cannot bind it. Even if some same-named type were reachable at global scope, the closed generics would be different types from the ones the rest of the framework uses, so the `typeof` comparisons would never succeed. `Main` has a related risk. The lookup walks outward from `NetScriptFramework.SkyrimSE.Implementations`, so any `Main` declared in an inner namespace would shadow `NetScriptFramework.Main`. Whether such a type exists still needs a check, but qualifying removes the doubt either way.

My fix is to spell out the full path, `global::NetScriptFramework.SkyrimSE.X`, wherever `global::X` appears now, and to write `NetScriptFramework.Main.GameInfo`. I could drop `global::` and let the enclosing namespace resolve the names. The unqualified type arguments inside the `typeof` expressions already work that way. But that stays open to shadowing, and it would leave the two styles mixed. A using alias per file adds noise and does nothing for `Main`. Full qualification is explicit, uniform, and does not depend on what else is declared nearby.

Behaviour should not otherwise shift. The id stays 5420 and every match still assigns zero, because all three interface views share the object's base address. The unqualified arguments inside the `typeof` calls keep resolving through the enclosing namespace to the same SkyrimSE types. After the change the outer and inner parts agree, so the comparison sees the same closed type the class implements. One detail is worth keeping in mind: the checks are independent `if`s, not `else if`s. That does not matter here because the three types are distinct and each sets the same value.

The same pattern appears in every singleton wrapper of this family. That includes the music manager (5419), story teller (5413), story manager (5412), impact manager and more. I'm applying the identical edit to each of them so the set builds as a whole. I also need to search the Implementations folder for any remaining bare `global::` references to SkyrimSE types and unqualified `Main` uses that I might miss.

A test should confirm that the wrapper compiles, and that `TypeInfos` asks `GameInfo` for id 5420. It should also check that requesting each of the three interface types yields offset zero, while an unrelated type yields no match. I'd also assert that the wrapper is assignable to `BSTSingletonSDM<BSPassByTargetTriggerModifierInterface, BSTSingletonSDMOpStaticBuffer0>` as seen from ordinary framework code. That pins down that the base list and the dispatch refer to the same types.